The outline option of the OCR command (ImgOcrChr) saves the chosen region cut down to the outline's bounding box. The OCR then reports its pixel boxes relative to that smaller picture, so they no longer line up with the image in the drawing. It should behave like the plain OCR path (PrcOcr_Click): keep the full picture size, make pixels outside the outline white, and leave the found boxes where they are on the image.

Today SupExtRasterRef.SaveRegion takes an optional CutBox that defaults to True. A caller that omits it gets only the outline's box of pixels. The OCR outline option probably relies on that default, so every pixel box the OCR returns is shifted by the box's corner. The documented alternative already exists: without CutBox the picture keeps its size and only the outside is whitened. I could pass False explicitly at the OCR call site. I would rather flip the default to False and say so in the doc comment, because keeping the size is the behaviour that matches PrcOcr_Click and keeps coordinates valid for later steps. Cropping becomes the thing a caller has to ask for. The cost is that every other SaveRegion caller that wants the crop now has to pass True, so I still need to go through them.

The ImgOcrChr dialog needs WPF, which Mono lacks, so I test SaveRegion directly. I build a 100 x 80 white image with a red block at columns 60..70 and rows 60..70, and place it at the origin at 100 by 80 drawing units, which gives one unit per pixel. The outline runs from (55,5) to (75,25); the red block should fall inside it once the image's y axis is flipped. The test checks that the saved file is still 100 x 80 and that pixel (65,65) is red (-65536). That pins down both the kept size and the unshifted position of the block.